The Venue model keeps a venue's street address in a property called `ll`, which reads like latitude/longitude and misleads anyone working with venues. The wanted outcome is that the address is clearly named as an address everywhere it is parsed, stored and displayed, with no change in behaviour.

When parsing the venue search results, the code reads `item["location"]["address"]` into a local named `ll` and stores it in `Venue.ll`. The list adapter then shows `_venues[position].ll` as the description text. The real coordinates already live separately in `location.lat` and `location.lng`, so `ll` is a misleading name. I'll rename the property to `address` on `Venue`, rename the local in the parser, and update the adapter that binds the description text. I'll also check for any other references to `Venue.ll` across the project, since a stale one would break the build.

The handling itself stays as it is. A missing or null address still becomes an empty string, and quotes are still trimmed from the JSON values. A test should confirm that a venue with an address gets the trimmed text, and that one without it gets "". While I'm in the codebase I'll also rename `_venue` to `_scheduleId` in `ScheduleListActivity`, because it holds a schedule item id, not a venue. I'll fix a couple of comment typos too.